The race scene (scene 3) cannot be opened in the example harness today. Only the shop is assembled, so loading scene 3 leaves nothing to drive, and the race HUD can neither be tried by hand nor tested. I want scene 3 to open with its full HUD, the player's truck and its sound, ready to drive. The driving buttons, the three control modes (buttons, steering wheel, tilt), pause, fail and retry should all behave as they would in the game. The tilt mode should actually read the device tilt, a fail should show its panel only once, and retry should reload the race the player is in.

At the moment `FinishLoad` builds a main behaviour only when the loaded index is 1 and returns null for everything else. Scene 3 therefore loads empty. When `TruckUI` wakes, every panel, button image, sound manager and steering wheel it reaches for would be missing, so nothing in the race can be exercised. The fix on this side is to give index 3 its own builder, written the same way `Shop()` is. `Make`, `Many` and the ad hookups are already in use there, so following that pattern keeps the scene setup in one place rather than scattered through tests.

The builder has to match what `TruckUI` assumes about layout. `Panels` needs seven entries in a fixed order: index 1 holds the controls and index 2 is the pause panel. The pause panel and the fail panel (index 6) start hidden. `SteeringOptions` switches `Panels[1]` children by position, so the button, wheel and tilt controls must be created as children 0, 1 and 2 in that order. The wheel object also needs a `SteeringWheel` component and must be assigned to `MySteer`. Each mode button needs an off/on sprite pair and an `Image` that starts on the off sprite, sitting on the pause panel. The rest also needs to exist: the two brakes under the drive-button panel, five controller panels, a hidden rate-us panel, a truck tagged "Player" with `PlayerControl` and an engine `AudioSource`, a `SoundManager` with its own source and three named clips, and a loading bar. `RGSK` has to be imported for these types.

One edge case is ordering. `TruckUI` reads "steeringoption" from PlayerPrefs at startup and applies it right away, so the builder must have everything wired before `Awake` is sent. That already holds, because `FinishLoad` builds `main` before sending it. A test that wants a particular mode must save the preference before opening the scene.

Opening the race also brings `TruckUI`'s own faults within reach, and they need fixing alongside. `btnEvent` never sets `tiltflag`, so the tilt branch in `Update` never runs. It should set `Steerflag` and `tiltflag` from the chosen mode. A fail reruns `FailRacePanel` every frame while `levelfail` stays set, so the flag should be cleared once the panel has run. Retry always loads index 3, so it should reload the current build index instead. The harness needs a way to feed `Input.acceleration`, a name for scene 3 in its status line, and the z rotation in object descriptions so the wheel's turn is visible. `ShopTests.Printed` should become internal so race tests can check for the interstitial on pause.

Tests should pin down the following. The driving buttons set speed, brake, handbrake, nitro and the left/right values while pressed and clear them on release. Each mode button saves its option, shows only its control child and swaps the sprites. A saved wheel mode is applied on a fresh race, and `steer` is clamped from the wheel angle. Tilt feeds `left` and leaves `steer` at zero. Pause freezes the game, hides the drive buttons and shows the ad.